Clean up small redundancies in the Q2CrNet viewer code. The reflection calls that set viewer properties wrap the target object in needless conversions, and GetParameterString assigns a throwaway initial value. The code should read more plainly without any change in behaviour.

When the viewer is set up, it sets ActiveViewIndex, BorderStyle and ReportSource through PropertyInfo.SetValue. Each call passes Convert.ChangeType(crViewer, oType) as the target. That conversion does nothing useful. SetValue takes an object, and crViewer already is the instance whose type oType describes, so the wrapper only hides what is going on. Passing crViewer straight in gives the same result. In GetParameterString, sRet is set to an empty string and then overwritten at once by the hashtable lookup, so I can declare and assign it in one step. The null check and the exception message stay the same.

The related files get the same cleanup: the ChangeType around m_oReport in the OpenSubreport invoke goes, an unused Count read is dropped, and single-use temporaries are inlined. No test should see a difference. The viewer should still show the report with a fixed single border, and asking for a missing parameter should still throw "Cannot find parameter: {0}".